The generated Tendering ProcedureEditControllerGenerated no longer compiles. Its parts are spread across several partial files. Each part declares its own AREA_NAME constant and its own AreaName and ControllerName overrides, and some parts declare the same element fields as another part. At least one part also omits the partial modifier. The class should build cleanly again with exactly one definition of each member. It must still report the "Tendering" area and the "ProcedureEdit" controller name. The stale, unused using directives that have piled up in these generated files should be cleared out too.

As it stands, ProcedureEditControllerGenerated is declared in several files. This file declares a private AREA_NAME set to "Tendering". It also overrides AreaName to return that constant and ControllerName to return "ProcedureEdit". At least two sibling parts carry the same constant, and one of them carries the same pair of overrides. Once the compiler merges the partial declarations, these become duplicate member definitions, so the type fails to build. One sibling also declares the class as plain "abstract class". Mixing that with partial declarations of the same type is itself an error, so that part needs the partial modifier as well.

The duplication is not limited to the area plumbing. Element fields such as _trAnnouncementRow are declared in more than one part. _tblBudgetOriginTable and _trBudgetOriginCreditResourcesRowTdCell3 also look like they collide with declarations elsewhere. I will drop the copies from the parts that should not own them. I will keep this file's own budget-origin MBMR fields and the lazy Initialize methods built on them. Before deleting any field, I still need to confirm that one declaration survives in some part. Otherwise the initializers that assign it will break.

I could instead rename the constant in each file or make the members file-specific. That would only keep several copies of the same fact alive. The cleaner fix is for AreaName and ControllerName to exist once. I still need to check which part, or the ProcedureDocumentControllerBase hierarchy, ends up supplying them. That place must keep returning "Tendering" and "ProcedureEdit" exactly, because routing and URL building probably depend on those strings. One sibling's comment says AREA_NAME is passed to the modal trigger so the dialog opens in the same area. So I have to search every part for direct uses of AREA_NAME. Any such use must switch to the AreaName property or to the one surviving constant, not be left dangling.

The using cleanup carries less risk, but I need to be careful with it. Removing the Composite alias means nothing in this file may still refer to Composite. Dropping the Requests, ViewBuilders and BusinessItemLibrary namespaces is only correct if no type from them is referenced here. Extension methods are the easy thing to miss, because an unused-looking namespace can supply them silently. The same care applies to the long lists trimmed from the sibling parts.

The main check is that the project compiles with no duplicate-member or partial-modifier errors. Beyond that, a test should build a concrete ProcedureEdit controller and assert that AreaName is "Tendering" and ControllerName is "ProcedureEdit". That guards against the definition disappearing entirely or coming back with a different value. It is also worth exercising the modal trigger path, to confirm the dialog still resolves in the Tendering area. The budget-origin MBMR elements should also be checked: they should still initialize once per controller instance and be reused on later calls.